When the program thread data is prepared, the IT8615 operation mode is stored as bare numbers 0 to 3, picked from whichever of the CC, CV, CR or CW buttons is highlighted. Nothing shows which number means which mode, and a wrong value would go unnoticed. The mode should come from the named operation-mode values, with the stored numbers unchanged.

Right now the code checks whether btnCC, btnCV, btnCR or btnCW has the OrangeWithBackground color table. It sets sThreadData.iOperationMode to 0, 1, 2 or 3 for those buttons, in that order. If no button is highlighted, the comment says the existing iOperationMode is kept. The literals carry meaning only through that order. Other code that reads iOperationMode probably assumes the same numbering, so a typo or reordering here would silently pick the wrong load mode.

I plan to cast members of enumOperationMode (Current, Voltage, Resistance, Power) to int and keep iOperationMode as an int. That way its type and every reader stay as they are. The main risk is the enum's underlying values. I still need to check that Current, Voltage, Resistance and Power map to 0, 1, 2 and 3 exactly. If they don't, the device gets a different mode than before. A test should confirm that each highlighted button still produces the same integer as it does today, and that with no button highlighted the existing value is left alone.